Paged list endpoints in this controller behave wrongly when the query uses OData options such as $expand. When server-side paging kicks in, the response often has no "next" link, so clients cannot fetch further pages. Any next link that does appear must also carry the client's own $expand. Separately, the reported count can be wrong when the page's items are not plain entities, for example when an expand or select changes their shape. The count should always equal the number of items on the returned page. Clients rely on both values to walk through results.

The action builds two sets of query options. When the URL has $expand, it rewrites $expand to $expand2 and builds the "without expand" options from a new HttpRequestMessage created inline. Paging is probably applied through those options, so the OData next link is probably recorded on that inline request. The code then reads NextLink from odataRequestWithExpand, which for expanded queries is the original Request and probably never gets the value, so nextLink is null and no "next" link is added. I keep a reference to the request used for the without-expand options, defaulting to Request so the path without $expand works as before, and read NextLink from it.

That link is built from the rewritten URL, so it contains $expand2. Handing it back would make the client's next request lose its expansion. Before passing it to FormatNextLinkUri I turn "$expand2=" back into "$expand=" in the absolute URI. I match on the "=" to avoid touching other text. Rebuilding the whole link from the original URI is an option, but the OData-generated link already has the right $skip or skip token, so a targeted replace is simpler. The fallback branch that uses originalUri when $skip and $top are present stays as it is.

In SetODataResults the count uses result.OfType<T>(). When results are projected into wrapper objects, those items are not of type T and are dropped, so the count can be low or even zero. Counting every item with Cast<object>() makes the count match the embedded "items" again, and I update the comment to say it counts all items after paging. Tests should cover a paged request with $expand, checking that the next link exists and uses $expand rather than $expand2, a paged request without $expand that still gets its next link, and that the count equals the page's item count when $expand or $select is applied.